On phones whose language writes decimals with a comma, such as German, the service timing and earnings break. Work times, worker time reductions, test-work wait times and the skill money bonus are read from the config tables, and those tables always write decimals with a dot. On such devices the values are misread or fail to parse, so cars take the wrong time or the service code throws. Every locale should read the table numbers the same way the tables write them, and a car should be served and pay the same on any device language.

In the service-handling class, several numbers come from config string fields through plain float.Parse. The test-work time comes from testWorkLevelUpConfiges[testWorkIndex].WaitTime. Repair items use ItemTime(serviceType, typeItemIndex). The worker's reduction comes from workerLevelUpConfigs[...].Reducetime, and the skill bonus from workersSkillLevelConfigs[...].MoneyPromotionRatio. float.Parse with no provider uses CultureInfo.CurrentCulture. Under de-DE the group separator is a dot, so a value like "0.5" can come back as 5 instead of 0.5, or the parse can throw. Then workTime *= (1 - rt) can go negative, and (1 + wsl) gives a badly wrong money multiplier.

The tables are data authored with a fixed format, not user input, so the right fix is to parse them with CultureInfo.InvariantCulture at each call site. I could set the thread culture globally at startup instead. That would also change how numbers display and would hide the assumption far from where it matters. Changing the table format itself isn't an option, since the tables are shared data. An explicit provider on each parse is local and clear, and I'm adding using System.Globalization for it. Other parts of the project that parse these tables with plain float.Parse probably have the same problem and still need a look. The ToString calls that build the debug string are display-only, so I'm leaving them culture-sensitive.

The test that mirrors the game's computation also parses MoneyPromotionRatio. It needs InvariantCulture too, or under de-DE it would compute a different expected value than the game does.

For the test, the existing end-to-end serving test should become a theory run under the invariant culture ("") and under "de-DE", with CultureInfo.CurrentCulture set at the start. It should check that cars get served and that the money and popularity rise match the table values with the skill bonus. The shared test base must save the culture in a field and restore it on dispose, so the German run doesn't leak into other tests.